The communicate manager's table-sync queries have been renamed, and the old names (IsExit, IsNew, IsDelete, IsPulic, IsDownload) are probably gone. The PRINTS business code that writes multi-site sync log entries on insert, delete, RemoveAll and DeleteInData still calls the old names, so it will no longer build against the manager. Callers now have to use IsBoundField, IsVisibleField, IsRequiredField, IsNameField and IsPrimaryKeyField. PRINTS logging must keep working exactly as before. Which rows get logged, with which data state and which IS_DOWNLOAD marker, must not change, because sites depend on these entries to stay in step.

Every write path on PRINTS in this class follows one pattern. The outer gate is GARRERIAMain.IsMultiSite together with CommunicateManager.IsExit("PRINTS"). Inside it, each row builds an object from Registrator.Hash["PRINTS"]. It is logged as an Insert only when IsNew("PRINTS") holds, and as a Delete only when IsDelete("PRINTS") holds. An IS_DOWNLOAD string is then built from NUMBER_WORKSTATION, all '0' characters when IsPulic("PRINTS") is true. That pattern repeats in the insert path and in three delete paths: the keyed delete, RemoveAll and DeleteInData. The keyed delete and RemoveAll first select PR_KEY_PRINTS with the same organization filter, so the logged keys match the rows that are removed.

The manager now exposes these checks under new names, and the sibling Prints classes, the prints_summary code and Ht_Folio are moving over as well. The mapping I am applying is IsExit to IsBoundField, IsNew to IsVisibleField, IsDelete to IsRequiredField, IsPulic to IsNameField and IsDownload to IsPrimaryKeyField. The new names don't describe sync concepts in any obvious way, and why they were chosen is unclear to me. That makes the mapping the real risk. If I swap IsVisibleField and IsRequiredField, inserts would be logged under the delete setting and the other way round, and nothing would fail to compile. So I take the pairs from the matching call sites in the other files, not from what the names seem to mean.

I could instead put forwarding methods with the old names back on the manager and leave this file alone. I don't want two vocabularies for the same flags living side by side, and the other callers are already being converted. A purely mechanical rename keeps this class consistent with them. I also keep the shape of each condition exactly as it is. In this file the public check is IsPulic alone, which becomes IsNameField alone. The AccBusiness Prints classes test public-or-download, and I am not widening that here. Whether the two should agree is a separate question with its own effect on IS_DOWNLOAD, and I note it for a later look.

A few things must stay untouched. The insert logging uses the same transaction as the insert. The DeleteInData lookup runs outside the transaction it opens afterwards. The "000"/"111" style marker and the empty string on a child site must stay as they are. None of these depend on the renamed calls, so I only change the method names and leave the surrounding statements and comments in place. The comments still describe the behaviour correctly, such as "only when PRINTS is set to log new records".

Other callers of the old names probably exist beyond the files I am touching, in other table classes and other business assemblies. I need to search the whole solution for IsExit, IsNew, IsDelete, IsPulic and IsDownload on CommunicateManager. Any caller left over will stop the build, which is at least a loud failure. A wrong pairing would not be loud, so I'll check the pairing too.

A test should configure a multi-site main with PRINTS registered and drive each path. With the new-record flag on, an insert should produce Insert-state log rows, and with it off, none. With the delete flag on, each of the three delete paths should log exactly the PR_KEY_PRINTS values of the removed rows. With the public flag on, IS_DOWNLOAD should be all zeros of NUMBER_WORKSTATION length. Finally, no log rows should appear when IsMultiSite is false or when PRINTS is not registered.